On iOS, events report their scores to the Android leaderboard id, because the same id is returned on every platform. iOS players' results should go to the iOS leaderboard. Separately, race times of an hour or more lose the hours and show misleadingly short times. Long times should show every minute.

The leaderboard id property in AbstractEvent returns AndroidLeaderboardId unconditionally, and the comment there states it. On iOS that sends scores to the wrong leaderboard. The class already holds iOSLeaderboardId, so I choose between the two at compile time with UNITY_IOS. Android and every other platform keep the Android id. I prefer the define over a runtime platform check because the choice is fixed per build.

FormatTime builds minutes from TimeSpan.Minutes, so minutes wrap at 60 and hours are dropped. Casting TotalMinutes to int gives whole minutes, so 65 minutes shows 65. Seconds and hundredths are unchanged. The racer score entry's GetTimeString has the same wrap and gets the same fix, and a shared formatter now uses TotalMinutes too. Tests should cover 3900 seconds showing 65 minutes, a sub-minute time, and that the iOS build picks the iOS id.